Disposing an image source for a camera that never got a sink (because it was not valid when opened) throws instead of closing cleanly. On Mono, disposal also fails after garbage collection. Disposal should release the device without exceptions on both .NET and Mono.

In the disposing branch, I first stop live video if `_ic.LiveVideoRunning` is true. I then take `_ic.Sink`, set the control's sink to null, and call `sink.Dispose()` unconditionally. A device that was not valid when opened never had a sink assigned, so `sink` is null there and the call throws. Only the dispose needs a null check: clearing `_ic.Sink` and then disposing `_ic` are still fine. I'll also extend the comment so the null case reads as intended. After that the code calls `GC.Collect()`, then `GC.WaitForFullGCComplete()`, then `GC.WaitForPendingFinalizers()`. Without `RegisterForFullGCNotification`, `WaitForFullGCComplete` waits for nothing on .NET, and Mono throws on it. I'll drop that call and leave a comment explaining why, keeping the collect and the finalizer wait.

A test should dispose a device whose source never got a sink and expect no exception. It should also run a normal dispose on Mono.